The client hard-codes the server tick rate of 30 in many places: weapon animation timing, the client loop sleep, and HUD countdowns. If the tick rate ever changes, these silently drift out of sync. The client should derive all tick-to-time conversions from one shared tick-rate definition.

In this controller, PlayReloadingAnimation and the weapon-change animation path turn a tick delta into seconds. Each takes the state's endTime minus GameMatch.instance.gamestate.Time and multiplies by 1f / 30f. The result feeds CalculateAndSetAnimationSpeed or the reload state handling. The literal 30 is the tick rate, repeated here and in the client loop's passTime and several HUD timers. Nothing ties these copies together. I'll replace each one with a single Ticks.PerSecond value from Common.Game, so the conversion lives in one place. A per-file constant or a helper method would still leave many definitions to keep in step.

One edge case: Ticks.PerSecond is probably an int, so in the expressions that use 1f / Ticks.PerSecond the float literal keeps the division in floating point. The integer divisions in the HUD stay integer on purpose. Some HUD checks such as deathmatchTime <= 300 also look like tick counts derived from 30 and still need a look. A test should pin down that a 30-tick delta converts to one second.